The editor flag that makes a drag constrained (shapes stay square, lines snap to 0, 45 or 90 degrees) is called `tp.mj`. Its doc comment describes it as "editing on," which is wrong. Anyone changing the drawing, resizing or clamping code has to work out from the call sites what the flag really does, and the misleading comment makes mistakes likely. The flag needs a name and description that say it constrains drags. The editor's behaviour must not change at all, whether the flag is on or off.

In this file, `agr(x, y, ref adjustedX, ref adjustedY)` clamps a dragged point inside the display rectangle, inset by half the pen width. When `tp.mj` is set, it snaps the point. This happens either while drawing a new line, ellipse, rectangle, rounded rectangle, image, polyline or text/stamp under the matching sub-flags, or while resizing through handles 0x29 to 0x2c, with rotation and `xe` further limiting which kinds qualify. Its summary already has to explain `tp.mj` in words because the name says nothing. The declaration's comment, "mj editing on," contradicts every use.

The other readers of the flag confirm one meaning. Resized lines are kept level or vertical. The shorter side of a box is matched to the longer one. The image aspect-ratio fit is skipped when the flag is set, and the rectangular hatch mode is forced. Handles 41 to 44 project onto the diagonal, and the 90-degree edge-by-edge clamp depends on it. All of these are forms of "constrain the drag," so that is the name I want. I considered keeping `mj` and adding a descriptive property in front of it. That would leave two names for one bool and keep the opaque one in the long conditions. Because the field is `internal`, renaming it in place is contained, and I will rewrite the declaration's comment at the same time so the description matches the behaviour.

Every reference has to move together or the build breaks. That covers the long condition and summary in `agr` here, the line-resize code, the square constraint and image-ratio code, the hatch/spacing code, the handle switch, and whatever sets the flag, probably a modifier-key handler. I still need to search the project for any `mj` mentioned in comments, strings or reflection. The other flags on the same declaration (`mk`, `ml`, `mp`, `ms`, `mr`) keep their names for now.

Since this is a pure rename, a test should pin down that behaviour is identical on both sides of the flag. With it set, a drawn line snaps to 0, 45 or 90 degrees, a rectangle drag comes out square, and a corner resize of a non-rotated ellipse stays square. With it cleared, no snapping happens, and an image kept at its aspect ratio is still fitted and centred.